The frisbee-toss NPC script is hard to read because several names say nothing about what they do. The delayed-start coroutine is called Herp and takes a parameter called f. The throw's endpoints are Oposite (misspelled) and Ptarget, even though which one is the thrower depends on the side. The arc routine copies its argument into a second local under another name. I want these given clear, accurate names so the throw loop is easy to follow and safe to change later. Behaviour must stay exactly the same.

When the component is enabled, it stops its coroutines and then starts one with a random delay of up to 1.5 seconds. That coroutine is named Herp and its parameter is f. It waits that long and calls ThrowFrisbee. Later, the throw chooses two hand-socket positions depending on side. When side is 0, the opponent's socket goes into Oposite and the player's into Ptarget. Otherwise the two are swapped. The names are wrong: Oposite is really the start point in both branches, and Ptarget suggests "player target" when it is sometimes the opponent. ArcProjectile also takes a parameter called pool and then copies it straight into a local obj. That reads as if object pooling happens, but it never does.

This is purely a readability fix. I'll rename Herp to ThrowAfterDelay and f to delay, updating the StartCoroutine call in the enable path. The endpoints become start and target, keeping the same assignment in each branch so the direction of flight does not change. For ArcProjectile, I'll name the parameter obj and drop the redundant local, so the rest of the body keeps using obj untouched. I'm not renaming A and B or act, because that would widen the change without much gain.

Since StartCoroutine takes the IEnumerator directly rather than a string, the rename cannot break a coroutine lookup by name. Even so, I should search the project for any string-based StartCoroutine or StopCoroutine using "Herp", which would silently stop working. To check the result, the frisbee should still fly from thrower to receiver on both sides, and the random start stagger should still apply.